The family expel handler no longer builds: it creates its change-system parameters with named arguments that the current ChangeSysPara and FamilyFeteSysPara constructors do not seem to accept. It should compile again and still send players to the family fete screen and the three_day screen as before.

Today the handler builds a FamilyFeteSysPara with open: true and isFromIcon: false when GetFamilyActiveOpen(0) returns 1. It also builds a ChangeSysPara with EnterFunc: false and targetSys: ESubSys.three_day for the psychic event. Both go out as ChangeSys events. The base constructor is probably (bool, ESubSys); FormationSysPara calls base(forward, ESubSys.Formation). So the old parameter names no longer line up, and FamilyFeteSysPara probably now takes a target subsystem where it took the isFromIcon flag.

I'll pass the arguments by position: true with ESubSys.FamilyFeteSys, and false with ESubSys.three_day. That ties the calls to order rather than names, which fits how the subclasses already call base. The thing to check is whether dropping isFromIcon changes the fete screen's entry behaviour; that needs a look in FamilyFeteSysPara. A test should confirm that both events have EvtType ChangeSys, the expected target subsystem, and the expected leading flag.